The container allocation code and the camera lock code call memory and locking routines through short, unclear names (eut, eus, evr, evs). This makes it hard to see which calls free memory, which allocate it, and where a critical section is entered or left. The lock helpers are also declared for FujiLRCriticalSection, while camera code works with BrilanixLRCriticalSection. The call sites should read as named allocate, free, enter-lock and leave-lock operations on the Brilanix lock type. Behaviour must stay exactly the same: same counts, element sizes and lock pairing.

Across this file, the node allocators and deallocators for the 24-byte tree nodes (hgk, hgl, hfr, hgi, hfg, hid, hif, her and the erase loop) call eus with a count, an element size of 24 and true to allocate. They call eut with a pointer, a count and 24 to release. The camera methods take a guard at a fixed offset in the object (24 in one, 64 in the others) and bracket their field updates with evr and evs, casting the guard to BrilanixLRCriticalSection*. None of these names says what it does, so a reader has to trace each one to know whether a call allocates, frees or locks.

Named helpers already exist for the memory and lock operations: EnterLock, LeaveLock, InitLock and DeleteLock wrap the Win32 critical-section calls, and the allocation helpers are probably meant to be AllocateBytes and DeallocateBytes. The lock helpers are declared for FujiLRCriticalSection, while every caller here passes a BrilanixLRCriticalSection*. If I only renamed evr and evs to EnterLock and LeaveLock, these calls would not type-check. So the helper signatures must change to BrilanixLRCriticalSection along with the call sites. Keeping the Fuji type and adding casts would also work, but it would leave two names for the same lock. I route everything through the existing helpers rather than add more wrappers.

The arguments stay exactly as they are. Each deallocation keeps the count it was allocated with (1 for a single node, _Count for a block) and the element size 24. Allocation keeps the true flag. Other files do the same with 20-byte and 48-byte elements, and their slot-count arithmetic is untouched. In the erase loop, the next link at offset 0 is still read before the current node is released. That order matters, because reading it afterwards would touch freed memory. The comment beside that loop still says "released by eut", so it needs a look to match the new name.

One call does not fit the pattern. In the reset routine, the stored buffer is read into a uint named value and passed straight to llz. Elsewhere llz is called with a buffer pointer, so it probably takes void*. I make the conversion explicit as (void*)value so the call matches that signature, because C# has no implicit integer-to-pointer conversion. The check for a non-zero value before the call, and the zeroing of the field afterwards, stay the same.

Other call sites of eut, eus, evr and evs probably remain in files I am not touching now. Those need the same treatment before any of the old entry points can be retired. Until then, the old entry points probably have to keep existing. Anything else that declares or passes FujiLRCriticalSection to InitLock or DeleteLock also needs checking after the signature change.

Tests should pin down behaviour, not names. The ID counter method should return the incremented value and store it at offset 20. The try-acquire method should return 0 when the flag at offset 60 is already 1, and set it and return 1 otherwise. The release method should clear that flag. Every EnterLock should have a matching LeaveLock on each path. For the containers, allocating and freeing nodes through insert, erase and clear should pass matching counts and sizes, and clearing a tree should walk the whole chain without touching a freed node.